Built-in bitmap fonts that have more than six rows of characters, such as the Font_Roman family with seven rows, draw wrong glyphs on macOS. Each character's texture region is computed as if the sheet had six rows, so glyphs come out vertically misplaced or cut. Texture coordinates should follow the font's actual row count so every glyph renders from its own cell.

The font setup already has a charsPerCol value and uses it to work out _pitchH from the bitmap's PixelsHigh, so the cell height is right for a seven-row sheet. The lookup for a character's UV rectangle, though, passes _pitchH * CHARS_PER_COL as the texture height to GLUtil.TextureRect, and CHARS_PER_COL is fixed at 6. For a seven-row font that gives a total height one cell short of the real image. The V coordinates are then normalized against the wrong height, so every glyph is stretched down and pulled from the wrong place. Six-row fonts only work because the constant happens to match.

The fix is to keep the per-instance charsPerCol in a field and use it in the lookup, in place of the constant. CHARS_PER_COL may still be used elsewhere, probably as a default, so I'll leave it alone. A test should load Font_Roman as a built-in font and ask for the '0' glyph, which is on the second row. Its top V should be near 1/7 and its bottom V near 2/7.